The drawing code in the colour-info panel, and in a few other panels, casts brushes to `Brush` on nearly every `DrawString` and `FillRectangle` call, even though the values are already brushes. The casts make the code noisy and harder to read, and they imply a conversion is happening when it isn't. I'd like these drawing calls cleaned up so they read plainly, across every panel that does this. What is drawn must stay exactly the same: same colours, positions, bar widths and text.

The panel's paint routine has two branches, chosen by `dt_set_flg`. When no colour is set, it writes ":: n o  s e l e c t e d :: " with `Brush_RGB` at x 100. When a colour is set, it fills the R, G and B bars from x 20, scaled by 0.1, and labels them at x 50, 100 and 150. It then builds the pure hue, saturation and grey reference colours and draws the H, S and I bars from x 210, with hue scaled by 0.05. It also draws small swatches at 240, 290 and 340 and labels them at 250, 300 and 350. Every brush argument in these calls is wrapped in an explicit `(Brush)` cast.

Those casts do nothing. `Brush_H`, `Brush_S` and `Brush_I` are locals declared as `Brush` in this same block, so casting them to `Brush` is an identity conversion. `Brush_R`, `Brush_G`, `Brush_B` and `Brush_RGB` are declared elsewhere, probably as `Brush` or `SolidBrush`. In either case they convert to `Brush` implicitly, so the cast adds nothing. I'll check each declaration before dropping the cast. If one of them turned out to be typed as `object`, removing the cast would stop the code compiling, and that case would need a real fix rather than a cleanup.

The fix is simply to delete the casts and pass the brushes directly. I considered changing the field declarations or adding helper wrappers for the repeated bar-and-label drawing, and I'm leaving both alone. The request is about readability without changing behaviour, and the field types are shared with other code I'd rather not disturb here. The same cast habit appears in other panels: the point-marker labels drawn with `Brush_R`, and the over/under exposure text drawn with `def_Brush`. I'll clean those in the same pass, so the codebase is consistent and nobody copies the old style back in.

Overload resolution is the one thing to think through. `Graphics.DrawString` and `Graphics.FillRectangle` both take a `Brush` parameter. If an argument's static type is `Brush` or a subclass, the compiler picks the same overload with or without the cast. Coordinates and widths stay exactly as they are, including the `(int)` casts on the scaled bar widths. Those casts are real conversions from double and must stay. The `pen_RGB` outline calls, the `Dispose` calls on the reference brushes and on `Brush_col`, and the HSI colour building are also left untouched. Disposal order doesn't change, because only the arguments to calls made before disposal are affected.

Beyond the files I'm already touching, I should search the project for any other `(Brush)` casts on brush-typed values and decide case by case. If a cast sits on a value whose static type is not a brush, it is doing real work and has to stay.

As for checks, the first is simply that the project builds with no new warnings or errors. That confirms every brush variable's declared type converts implicitly. Behaviourally, each panel should render the same pixels before and after in both states: the unselected message, and a selected colour with known RGB and HSI values. The bar widths should still follow the 0.1 and 0.05 scaling, so 255 still gives 25 pixels and a hue of 360 still gives 18. Text should appear at the same x offsets in the same colours. A screenshot comparison of each panel before and after would pin this down well.